The chart legend settings dialog misbehaves in several ways. The default legend text colour comes up wrong: it should be "Green" but lands on another entry. Turning the second legend on or off can fail when the chart's areas, legends or series do not carry the exact names the code expects, as with data plotted from a file. The "Reversed" and "Strikeout" checkboxes have no effect on the chart. The form should also open without needing the serialized image streams from its resource file. The dialog should work for any chart, whatever its elements are called.

When the dialog starts, it sets `LegendChartForeColor.SelectedIndex` from `LegendBorderColor.Items.IndexOf("Green")`. The existing comment says why this is wrong. The two colour lists differ by "Black", so "Green" sits at a different position in each, and the fore-colour combo ends up on the wrong entry. The fix is to look up the index in the list being set, `LegendChartForeColor.Items`. The comment then goes, because it describes the bug.

The second-legend toggle relies on fixed names. Turning it on docks the first legend to an area called "Default" and `seconLegend` to "Chart Area 2". Turning it off does `CHART.Series["Series 2"].Legend = "Default"`, and the comment there admits that any chart with two or more series must have a series named "Series 2". The new plot-from-file path names its series "Series1", "Series2" and so on, with no space, so the name lookup would fail. It is also likely that no chart area or legend is called "Default" or "Chart Area 2". I will use positions and the real names instead: `CHART.Series[1]` for the series, `(CHART.Legends)[0].Name` for the legend it goes back to, and `(CHART.ChartAreas)[0].Name` for docking. I could try to dock the second legend to `ChartAreas[1]`, but a chart may have only one area. Docking both legends inside the first area always refers to an area that exists, so I prefer that. The `Series.Count > 1` guard already protects the index. Indexing `ChartAreas[0]` and `Legends[0]` assumes each collection has at least one entry, which the rest of the dialog probably assumes too, though that needs a check.

The "Reversed" and "Strikeout" checkboxes get `CheckedChanged` handlers. `Lenged_cb_Reversed` goes to `LegendPosChange`, next to the other layout options. `LegendStrikeoutCheck` goes to `FontLegenChange`, like the other font style checks probably already do. I still need to confirm that both handlers read these checkboxes. If they don't, wiring the event changes nothing.

For the image lists, `imageList2D` and `imageGroups` now take their content from `ImageStream` resources. I want the form not to need those entries. The lines after it call `Images.SetKeyName` for each index, and that throws if the list has fewer images. So each list has to be filled to the right count: 43 images for `imageList2D` and 7 for `imageGroups`. The count must match the highest `SetKeyName` index plus one, and I need to check that against the full list of key names. `Images.AddStrip` with a blank bitmap of 16 × count by 16 does that in one call. This works only if each list's `ImageSize` is 16×16, so that the strip width divides evenly, which I need to verify. The icons will be blank, but the keys and indices that other code depends on stay in place.

Tests should check several things. The fore-colour combo should show "Green" at startup. Loading a three-column file and turning the second legend on and then off should raise no exception, and the second series should end up assigned to the first legend. Toggling "Reversed" and "Strikeout" should change the legend. Finally, the form should build with both image lists holding the expected number of images.